The member-points block that runs after a sale is hard to follow. The variable holding the VIP type's money-per-point rate is named as if it held cents, the DataSet is named like a string, and the till's total and deposit amounts go through conversions they probably don't need. Please tidy this block so the names say what the values are and the arithmetic reads plainly. Points must be calculated exactly as they are now, so members' balances do not change.

Right now the block looks up the member's VIP type and reads F_MoneyOfCent into `vCents`. The query wraps it in IIF/isnull, so a missing value comes back as 0. The DataSet holding the result is called `sVIP`. If the rate is non-zero, the code adds `spTotal.Value` and `spOrder.Value` into `decValue`, each wrapped in Convert.ToDecimal. It then divides `decValue - decLessCent` by the rate and builds the update to t_VIPClient. The logic is sound, but the names mislead. `vCents` is really an amount of money per point, and the `s` prefix on `sVIP` reads like a string.

I'll rename them to `decMoneyOfCent` and `dsVIP`, which match the column and the type. I'll also drop the Convert.ToDecimal calls on the two control values. Those are probably numeric spin controls whose Value is already decimal, so the conversion adds nothing. I still need to check the declared types of `spTotal` and `spOrder` before removing it. If either Value is not decimal, the plain addition either won't compile or will change meaning. I'm keeping this to a rename rather than pulling the calculation into a helper, because the aim is readability with no change in behaviour.

The edge cases stay as they are. A null DataSet or an empty result skips the block. A zero rate still skips the update, so there is still no division by zero. `decLessCent` is still subtracted before dividing. A test should check the example in the comment: total 200, deposit 0, deduction 0 and rate 10 gives 20 points. It should also check that a rate of 0 leaves the member record untouched.